Saving a user's column layout for a find control no longer lines up with the settings repository. The call that writes the user's JSON setting must match the repository's current contract so the column configuration is still stored and reloaded as before.

Today this method builds a default FindControlUserBehaviorDto and loads the stored one through GetUserJsonSetting for the current user, SettingType.FindControlUserBehavior and the given id. It replaces ColumnsConfig and writes the object back with SetUserJsonSetting, passing the same four arguments. Then it rebuilds the UI behavior through GetInitializeUIBehavior(id, true). The settings contracts across the codebase appear to have gained extra trailing parameters: GetDefaultARBatch and GetProviderEpcsSettings calls now pass an explicit null. SetUserJsonSetting probably now expects an extra boolean too, so this call needs one.

I pass false because I expect it to keep the earlier behavior: a plain per-user save for this one key. I still need to check what the flag does in the repository before I rely on that. I don't want to change how the setting is stored, so the read, the column update and the rebuild stay as they are. Other callers of SetUserJsonSetting probably need the same update. A test should save a columns configuration and check that the next GetInitializeUIBehavior call returns it for the same user and id.